When I add a StringMatchFilter in the add-filter dialog, type only a plain string and leave the regex box blank, the filter matches every message instead of just those containing the string. A blank regex box should mean "no regex", so the filter matches only on its string.

Today the StringMatchFilter case in the add-filter dialog copies textValue1.Text straight into RegexToMatch, as its comment says, so a blank box yields an empty string rather than null. log4net tries the regex before the string, and an empty regex matches every message. The StringToMatch from textValue2 is then never consulted, and the filter behaves like accept-all. The fix is to set RegexToMatch only when the box has text, leaving it null otherwise. That is better than trimming or special-casing inside log4net, which I don't control. Whitespace-only input still counts as a regex, the same as before. The comment needs rewriting to give the new reason.

In the dialog test I want a filter built through AddFilter with only textValue2 set to "foo". After ActivateOptions, RegexToMatch should be null. Deciding on a "bar" event should return Neutral and on a "foo" event Accept. A small helper that builds a LoggingEvent keeps this readable.